The registration test for the network analysis utility add-in checks a fixed set of dock panes and commands, but it does not cover the tracing tool that selects utility network features. If that command's registration drops out of the customization registry, nothing catches it. The test should also require that command to be registered under the usual utility prefix.

Today the test loops over a list of dock pane names and asserts that each one resolves in Model.CustomizationRegistry as an esriRecTypeDockPane under the "esri_networkanalysis_utility_" prefix. A second loop does the same for commands, checking associations_SelectContainersTool, associations_SelectSourceFeatureTool, Containment_Btn and Flash_NetworkElement as esriRecTypeCommand. The tracing select tool is missing from that second list, so its registration is never checked. The simplest fix is to add "TracingSelectUNFeaturesTool" to the existing command array. That keeps the prefix convention and the lookup shared, and it avoids a separate assertion that repeats the same Find call.

Related work in other files adds a snapping restriction helper and a gallery customization dialog. The tool probably relies on these, but this test only proves that the command record exists. It does not exercise snapping or gallery behaviour, and testing those belongs elsewhere. I still need to confirm that the tool really registers with exactly that id under the utility prefix. If it doesn't, the new entry fails, which is what the test is meant to catch. The property sheet assertions after the loop stay as they are.